On the win/lose screen the back-to-menu button never changes to its pressed look on hover or touch-down, though pressing it still works. Other buttons do light up, so this one feels broken. Also, the button that should go on to the next level always opens one fixed scene, whatever level was just played. It should open the scene for the next level, and after a stage's last level, the first level of the next stage. Scene names should match the ones the level menu uses.

In the coroutine that handles the end-of-level buttons, the highlight checks in the mouse and touch paths compare the collider name with "BackTomenu". The check that actually acts on the press compares it with "BackToMaun". A comment there already notes that a button only lights up under the name it holds, so the highlight to buttonTexchange[3] never fires for the real back button. I am making all the highlight checks use "BackToMaun", because that is the name the working press path already uses. Renaming the object instead would mean editing scenes for no gain. With the names matching, the comment no longer applies and goes.

The advance branch calls Application.LoadLevel(3), a fixed build index, so every win leads to the same scene. The scene naming is "StageLevel-" + stage + "+" + level, which is what LevelWindow now builds for both mouse and touch. The next stage and level need to be worked out by whatever knows the current level. A win trigger, WinToNextLevel, sets static nexStage and nexLevel in Awake from its inspector stage and level, and rolls level 10 over to level 1 of stage + 1. This coroutine then only has to build the name from those two statics. Because they are static and reset in Awake, a scene without that component keeps the last values, which is probably acceptable. Whether a scene exists after the final stage still needs a look.

A test should check several things. Hovering the back button swaps its texture. Winning stage 1 level 3 and pressing advance loads "StageLevel-1+4". Stage 1 level 10 leads to "StageLevel-2+1", after the one-second wait.